When a toolkit package is imported into a profile that already has a database of the same name, the database comes in renamed with _1 (for example Sales_1), but its selected tables are not matched up, so it probably arrives without them. A renamed database should arrive with all its tables, fields, indexes and relationships.

In the package import loop, I get intNewDatabasePK from _ConvertDatabasePks using DBEDatabases.db_pk, build the table conversion list, and then call BuildListOfSelectedTables with DBEDatabases.db_name. That name is the one the database has in the target profile, and after a collision it carries the _N suffix. The selected-tables list names each table's database the way the package does, so for Sales_1 it probably matches nothing and that database's tables are skipped. Databases whose names were free are not affected, which is why this only shows up on a collision.

Because _ConvertDatabasePks maps new to old, intNewDatabasePK actually holds the package's original db_pk. I use it to select that row from _Databases, which I take to be the package's own database table, and pass its db_name. I prefer this to stripping a trailing _N from the current name, because a real database name may legitimately end in _1. If the Select returns no row, indexing it fails, but every imported database should have a source row. A test should import a package into a profile that already contains Sales and check that Sales_1 gets Customers and Orders with their fields, key index and relationship. I also need to make the single-database choice in the wizard pass the selected name instead of an empty string.